The main window's channel navigation, folder deletion and favourites have no tests, so a regression in any of them would go unnoticed. I want tests that pin down how stepping to the next or previous channel behaves with nothing selected, at the first and last rows, and on a folder row. They should also cover deleting a folder: its channels go whatever the case of the folder name, and both channel lists are saved. Finally, a channel added to favourites more than once, whether from the toolbar or the player button, should appear only once.

The test class already drives the main form through shared helpers: App.Ui, App.Start, App.Open, App.Select, App.Click, App.Call, App.Answer and App.Splash. It checks startup and closing, but not the behaviours that depend on list position or on folder and favourites bookkeeping. I will add three tests in the same style and call private handlers by name rather than add test hooks to the form.

For MoveChannel I call the method directly with a ChannelDirection value, inside the News folder. With the selection cleared, Previous should select nothing. Next should select index 0 without loading a URL, and btnPlay should stay checked. Row 0 is probably the ".." parent row, which is why nothing plays there. From there I walk the rows. Previous at row 0 stays on row 0. Next plays Alpha-TV, then Beta-TV. Next on the last row stays on index 2. Previous goes back to Alpha-TV. Previous again lands on row 0, and there I expect the player status to read "Stopped". That checks both bounds and the rule that a folder row stops playback.

For folder deletion the risk is a case-sensitive match. So I add a radio channel whose folder is "MUSIC" and select the "Music" folder row. I answer the confirmation with Yes and click toolStripMenuItemDeleteFolder_Click. I also rename the first radio channel to "Delta Two" in memory, which is not in that folder. That lets me check two things: the in-memory radio list keeps only "Delta Two", and a fresh splash load from the same directory returns that same name. That second check proves the radio list is written to disk along with the TV list, not only the one currently shown.

For favourites I add Alpha TV twice through toolAddTofavorites_Click. Then I open it and press btnFavorite_Click. The private favoritesList should hold exactly one channel, and lstFavorites should show a single "Alpha TV" row. This covers the duplicate check on both entry points.

Beyond the test file, the helpers must already do what these tests assume: App.Call passing an argument, App.Get reading a private field, App.Rows returning row texts, and App.Radio exposing the loaded radio list. That still needs a look. The file's usings probably need System.Collections.Generic, ChannelLibrary and the media player interop namespace for AxWindowsMediaPlayer.